The affine matrix type in the ColorSpaces namespace is called Matrix2. The name says nothing about what the type is for. It sits next to System.Drawing.Drawing2D.Matrix, which it is built from and copied into, so code that handles both types is hard to read. We want the type to have a descriptive name that marks it as the PDF-side six-element a b c d e f matrix. Every field, local and constructor call that uses it across the buffering, annotation and rendering code should be updated. Behaviour must stay exactly the same.

In this rendering class, the field matrix and the container's Transformation and Rotation properties all hold Matrix2 values. They are built either from a GDI+ Matrix taken from gr.Transform or from the six operands of the cm-style operator. After each prepend of a translate or transform, the code reads gr.Transform back, wraps it in a new Matrix2 to cache it, and disposes the GDI+ matrix. None of that logic needs to change. The problem is only the name: Matrix2 sits right beside Matrix, and a reader has to check which one a line means.

I am renaming the partial class in ColorSpaces to PdfMatrix rather than, say, adding an alias or a subclass. An alias would leave two names in use. A subclass would also leave two names in use. A plain rename keeps every constructor overload with the same signature: parameterless identity, six doubles, double array, copy, and from Matrix. So each call site only changes its type name. In this file that covers the field declaration and the constructions in the save, cm, Td, T* and TD handlers. The type of the container's Transformation and Rotation properties probably has to be renamed too, and that still needs a look.

Other places also have to follow: the text-state operators that build text and line matrices, the annotation graphics state with its CTM, font and text matrices, and the buffering state's transform, clip and soft-mask matrices. Some of these use the fully qualified ColorSpaces name, so a text search needs to catch both forms. The class is partial, so every part must be renamed together or the build splits the type. Tests should confirm the build succeeds and that rendered output is unchanged. For example, the near-zero substitution for f[0] and f[3] should still produce the same Rotation values.